On the admin club edit page, a club profile save can pick up state from some other club. The image file name and the club id are held across requests, so after an admin opens another club, the stored image name is stale. Saving then writes the wrong image onto the club being edited. It can also hit whatever club was last loaded by anyone. Each save should only touch the club being edited and keep that club's own image.

In the edit club page's code-behind, FName and intClub are declared static. They are shared by every request in the application domain, not kept per page instance. GetDetials sets FName from the club's vcImage column on first load. The postback save handler probably writes FName back with the profile. So if a second admin or a second tab opens another club between one club's load and save, the saved club gets that club's image name. I make both fields per-instance. intClub is presumably still set from the query string on each request, which I should confirm. FName has no such source, so I put it into ViewState right after reading it. On postback I restore it from there. I check for null so a missing ViewState entry leaves it as an empty string and does not throw. While I'm in the update paths, I close c1, c and clb before the Response.Redirect calls, because the redirect ends the request and skips the later dbclose calls.

The test has to show the leak. I create a second club with vcImage set to 'other.png' and leave the club under test null. After the first save, I GET the other club's edit page, then load the test club and submit the profile form. Last, I assert that the test club's vcImage is still empty. With the static field this fails, since FName would hold 'other.png'.